The layout diagnostics run takes each screenshot through a capture helper inside its own long method. The helper is hard to reuse from the other diagnostics checks, and the list-view shot is saved with a different window-capture call from every other shot. I want all layout screenshots taken the same way, each recorded in the results with the same shape: name and ok, plus the window size when the window is resized. Nested-folder and capture-method checks should take the same capture. The results file must stay comparable across runs, and a failure must point at the layout, not at how it was captured.

Right now the layout diagnostics method calls a `Capture` helper in two forms. One takes a name, a width and height, and sometimes a page and a language. The other takes only a name. The helper is probably local to the method. The method also passes `Capture` as a delegate to `CheckNestedFolderCreationAsync` and `CheckCaptureMethodLayoutsAsync`, so those checks depend on the method's local state. The list-view shot does not go through the helper at all. It writes an empty file and then calls `WindowCapture.SaveAsync(hwnd, listPath)` with two arguments. Every other shot takes whatever path the helper uses, so the list image may be saved in a different way from the rest.

The state the capture needs is small: the window that owns it, the output folder, and the results list. So I'll bundle those into a small helper object, built once at the top of the method from `this`, `output` and `results`. It gets two operations. `CaptureLayoutAsync` resizes to a page and language and records the name with ok, width and height. `CaptureAsync` shoots the window as it is and records only the name and ok. Both write the placeholder file and then call `WindowCapture.SaveAsync(owner.hwnd, path, false)`. I'll add the same `false` to the list-view save, so every image in the folder is produced by one call.

I considered keeping the local function and only fixing the list-view argument, but then the nested-folder and capture-method checks still depend on a closure over this method. An instance method group such as `shots.CaptureAsync` converts to the same `Func<string, Task>` those checks take, so they need no change beyond their call sites. I'll rename the nested-folder check to `CreateNestedFolderTrail`, because it builds the folder trail rather than only checking it. Its declaration and any other callers have to follow the rename, and that still needs a look.

A bare name maps to `CaptureAsync` and a sized call maps to `CaptureLayoutAsync`. `library-compact` used to pass only a size and relied on the helper's default page. With the new method I'll pass "Library" explicitly, so that screenshot cannot quietly pick up whatever page is current. The language stays optional: "nl" for the wide library shot, "de" and "fr" for the two localized settings shots.

Everything else in the run stays as it is. That covers the fixture setup, the detail-panel child-index casts, the list-mode width check, the sort and filter checks, and the DPI-scaled `AppWindow.Resize` before the compact folder shots. It also covers resetting the language to "nl" after the German and French shots, and the favourite and trash toggles that restore the record afterwards. The catch block still records the "Layout diagnostics" failure in the same `results` list the helper writes to. Because both write to one list, a failure and the shots taken before it end up together in the results.

To test it, I'd run the layout diagnostics in both normal and `--dark` mode. Every expected PNG should appear under the layout output folder, including `library-list.png`. Each sized shot should add one results entry with name, ok, width and height, and each plain shot an entry with name and ok. The nested-folder and capture-method checks should still write their own images through the passed-in delegate. `library-compact` should show the Library page even when an earlier step left the Settings page current.